Units spawned through the camera's Bola button come out inactive. The scene's Toque component is handed the same prefabs as the other generators, and those are built disabled. After clicking buttons such as "AldeanoCarpintero" then "Bola", the spawned clone (for example "Aldeano Carpintero(Clone)") should be active in the scene, so the player can actually see and use it.

Right now the scene setup builds one `prefabs` array and passes it both to the `ToquGene` on "Unidades" and to `toque.Objetivo` on "Camara". Every entry comes from `Unit`, which always calls `Make(..., active: false)`. As far as I can tell, `Toque.Bola` instantiates from `Objetivo` and never turns the clone on, so whatever it spawns stays inactive. I still need to confirm how the other generators handle activation. I don't want to change `Toque` itself. Spawning from an active prefab gives the clone the right state without touching gameplay code.

So I'm adding an optional `active` parameter to `Unit`, defaulting to false so the existing `prefabs` stay as they are. I'll give `Toque` its own set built as `Units.Select(n => Unit(n, explosion, true))`. A short comment will record why this set is separate. The catch is that these active prefabs now exist live in the scene. The existing test counts units via `INICIO.DenominacionPlayer` and expects exactly one increment. I should check that the extra active "Player"-tagged objects don't disturb that count or get found before the clone. The test should assert that `Find("Aldeano Carpintero(Clone)").activeSelf` is true after the button sequence.